When an asset ID is given, the customer request query should only return requests that have a single linked asset matching both the requested category and that asset ID. Today a request is returned whenever one linked asset matches the category and a different linked asset matches the ID. That makes the results wrong for requests linked to several assets.

When assetId is set, the filter uses two separate collection conditions, Assets[AssetCategory = ?] AND Assets[AssetID = ?], plus IsClosed. Each bracket is its own existence check over the Assets collection, so the two conditions can be met by different assets. A customer request linked to one asset of the right category and another asset carrying the wanted ID passes the filter, even though no single asset matches both. The fix is to put both conditions inside one bracket, Assets[AssetCategory = ? AND AssetID = ?], so the same asset has to satisfy both. The parameter order stays table name, then assetId, then isCompleted.

The branch without assetId already uses one condition and needs no change. The aggregate view counts for customer requests and inspections have the same split-bracket pattern and should get the same fix. A test should link one request to two assets that split the category and ID between them, and check that the request is excluded.